The save-merge summary code in SaveText uses local names that misdescribe what they hold. The list named `moved` is the left-behind slots for which no free slot existed, and that is easy to confuse with slots that were renumbered (`MovedTo`). The flag named `profiles` is a yes/no answer to whether several profiles are involved, but reads like a collection. Anyone reading or changing the summary text can mix these up and get the wording wrong. The names should say what each value means. The sentences produced, their order and when they appear must stay exactly the same.

Today the summary builder splits the group's slots into three lists. `brought` holds slots that were neither already shared nor left out. `moved` holds left slots that are not older copies. `older` holds left slots that are older differing copies. The `moved` list feeds the note that no slot was free, so those saves exist only in the backup. That makes the name misleading. The same method also inspects `s.MovedTo` for slots that were renumbered and treats it as "slot {0} from {1} as slot {2}", so "moved" means two unrelated things within a few lines. A reader could easily assume `moved` is the renumbered slots. That matters here because the plain-case check explicitly requires `MovedTo == null` on the brought slots.

The second name problem is `profiles`. It is a bool: whether the named slots span more than one distinct profile, compared case-insensitively. Its name suggests a collection of profile names. The local `Name` function then reads as if it were looking something up, when it builds the slot's text and decides whether to append "(profile …)".

I rename `moved` to `noFreeSlot`, which matches the note it feeds, and `profiles` to `manyProfiles`, which reads as the condition it is. I considered adding a comment instead. A comment does not follow the name into the later uses, such as the two early-return checks, the Concat chain and the note. A rename fixes every use at once. I leave `brought` and `older` alone since they already say what they hold.

Nothing about behaviour should move. Every use of the two locals has to be renamed consistently. Those uses are the two early returns, the distinct-profile count, the "No slot was free" note, and the ternary inside `Name`, which captures `manyProfiles` from the enclosing scope. The translatable strings must stay byte-for-byte identical, so existing translations still match. The same kind of naming cleanup is going on elsewhere, with tuple fields getting real names and a bool method renamed to `IsTrackName`. I check that nothing outside this method refers to these locals, which it cannot, since they are locals.

Existing tests of the summary text should pass untouched, and that is the point. If the coverage is thin, I want tests that cover four things. One is the plain single-sentence case. One is the "already held everything" case. One is a group with a slot that had no free place, which should produce the "No slot was free for …" note. The last is a group spanning two profiles that differ only in case, which should still count as one profile and so omit the "(profile …)" suffix.